When a field's properties are updated in place, the name is written with the template context, but the type name and initial value are not. So they can be handled inconsistently with the name. All three field properties should be set against the same template, so template-driven updates stay coherent.

In this block I set the name with `entity.setPropertyValue(PROP_NAME, testField.Name, template)`. The three later writes all go through the two-argument overload without `template`: `$typeName` when `changeType` is set, `PROP_INITIALVALUE` from `testField.InitialValue`, and the clearing of `PROP_INITIALVALUE` to an empty string for `DECLARATION`/`DEFINITION` detail. Whatever the template argument drives inside `setPropertyValue` probably gets skipped or defaulted for those three. That makes the type and initializer behave differently from the name in the same update.

The fix is to pass `template` to each of these calls so they match the name call. I'm not changing the null-check return logic or the conditions. The empty-string clear still ignores its result. I should check whether other `setPropertyValue` callers in this performer also drop `template`. A test should update a field with a type change and an initializer, and one without an initializer, and assert that every property is set using the given template.